An enemy group that has lost all its members currently turns every child back on before it goes into the pool. As a result, members that were killed or that flew off show up again while the group sits pooled, and the pool can be asked to take the group more than once. The wanted behaviour is that a group goes back to the pool only once and its gone members stay hidden there. The group should come back whole only when it is reused and reset.

Right now Update checks isChildrenInactive every frame. When that is true, it sets every child active and then calls EnemyManager.instance.ReturnEnemyToPool. Re-enabling the children inside the pooled group brings them back before the group is reused. Nothing stops the call from running again on later frames before the group is actually deactivated. That is probably harmless only if the pool disables the group at once, and I'd rather not depend on that.

I'll add an isReturningToPool flag that Update sets once and tests before pooling. Reset clears it. Reactivating the children moves into Reset's loop, just before each child's EnemyControl.Reset, so the group is whole when it is reused. Doing the activation in Reset rather than at spawn time keeps it in one place, since callers already reset a group when they reuse it. A test should run a group until it is inactive and check that no member is active. It should then reactivate and Reset the group, check that every member is active again, and confirm the members' starting positions are unchanged.